The PreLoad scene as loaded in the test world lacks the persistent music holders for the prologue and main menus. Without them, code that touches the music (for example, the account relink, which tears them down and reloads PreLoad) finds nothing. Loading PreLoad should provide them, with their audio sources, as the real scene does.

At present the PreLoad loader creates the UI camera, FadeBlack, the Fox with its skeleton animation, the PopupManager, and the PreLoad object with StartPreLoad. It does not create any object carrying PrologueSound or MainSound. Those are the persistent music holders that PreLoad is meant to make. The account relink destroys them and reloads PreLoad, and a test that follows that path expects them to exist again afterwards. The popup tests call Program.LoadPreLoad whenever "PreLoad" is loaded, so this loader is the one place to put them.

I create "PrologueSound" and "MainSound" as scene objects. I add the AudioSource to each before its script, because PrologueSound and MainSound probably fetch their AudioSource when they wake. I create them before PopupManager and StartPreLoad, since StartPreLoad may look them up. Tests should pin down that after the relink each holder exists exactly once and still plays, with no exceptions raised.